The ambulance pages under Support/Other (asset parameter, ambulance asset, ambulance medicine, ambulance log) no longer build cleanly. The compiler cannot tell which `AmbulanceMaster` these page models mean, so the pages fail to compile or risk binding to the wrong type. These pages need to use the Support "other" business entity that `ambulanceAssetDB` and `ambulanceMedicineDB` expect, and keep loading, copying, saving and importing ambulance records exactly as before. The web project should build again without changing how any of these pages behave.

The asset parameter page model builds `AmbulanceMaster` objects in several places, always by the bare name. The copy path sets `AmbulanceId` from `ddlCopyToAmbulance`. The list loaders pass an `AmbulanceData` instance to `GetAmbulanceAssetList` and `GetAssetParameterList`. `OnPostSaveOrUpdate` builds the current and original lists and marks removed items. `CreateOrUpdateAmbulanceAsset` and the import handler also create instances. In every case the intended type is the business entity in `LordeFen.Core.Business.Support.OtherBE`, because that is what `ambulanceAssetDB` consumes and returns.

The trouble is the bare name. A second type called `AmbulanceMaster` is probably now reachable through the namespaces these pages import. That makes the short name ambiguous, and the compiler stops with an ambiguous-reference error. The same pattern appears in the sibling AmbulanceAsset, AmbulanceMedicine and AmbulanceLog page models, so the fix has to cover all of them, and more files probably need the same treatment. I need to look across the project for every remaining bare use in files that import both namespaces.

There are other ways to resolve this. I could drop one of the `using` directives, but these pages probably rely on other types from each namespace, so that could break other lookups. I could add a file-level alias, which is shorter. However, an alias is easy to miss when reading a single method, and it would have to be repeated consistently across every affected file. Renaming the other type is out of scope and would ripple elsewhere. Writing `LordeFen.Core.Business.Support.OtherBE.AmbulanceMaster` in full is verbose, but it is unambiguous at each use site. It changes nothing about behaviour and reads the same way in every page, so I am going with that. Where the code uses `var x = new AmbulanceMaster()`, only the constructor needs qualifying. Where the medicine page uses target-typed `new()`, only the declared type needs it.

I need to qualify every spot consistently, not just the constructors. In this file the generic arguments of `List<...>` for `ambulanceMastersListCurrent`, `ambulanceMastersListOriginal` and `AmbulanceListObject` must use the qualified name. So must the explicit loop variable in the `foreach` over `removedItems`. An explicitly typed `foreach` inserts a cast. If it named the wrong `AmbulanceMaster`, the code could still compile but fail at run time, so that loop variable has to match exactly what the DB layer returns. In the AmbulanceAsset page, `ambulanceMastersListTemp` is assigned from `GetAmbulanceAssetList`, so its declared list type must match the return type.

The dynamic assignments in `OnPostSaveOrUpdate` deserve a check, such as `ambulanceMaster.Id = itemData.Id` and `ambulanceRequest.AmbulanceId = objectData[1][0].AmbulanceId`. They bind at run time against the members of whatever type is declared. Qualifying to the OtherBE type keeps the same members (`Id`, `AmbulanceId`, `VehicleParameter` and the rest), so their behaviour does not change. The removed-items comparison on `Id` and the filter `e.Id != 0` are untouched.

The main check is that the web project builds with no ambiguous-reference errors across all Support/Other pages. Beyond that, a quick pass over each page should confirm the behaviour is unchanged. Loading an ambulance's assets, parameters and medicines should work. Copying parameters to another ambulance should work. Saving should both add new rows and mark removed ones. Import should return the same list as before. If there are tests around `OnPostSaveOrUpdate`, they should assert that items missing from the posted set still come out as removed entries, with the correct `Id` and `AmbulanceId`.